The self-test items for the UART connection and the bridge connection crash when run, because both methods just throw NotImplementedException. They should ask the device to test each link and pass or fail on its answer. On failure they should report a distinct error code and message, so a station run can tell which link is broken.

Right now Test_UART_Connection and Test_Bridge_Connection in SelfTest throw NotImplementedException, so any program that includes these items stops there. The device has a link-test command for each path: CooltouchDevice.CMD_UART_LINK_TEST and CMD_BRIDGE_LINK_TEST. The two tests differ only in which command they send and which error they report. I'll put the send-and-check step in one private helper, TestLink, that takes the command byte, and keep the two public methods thin. They return 100 on pass. On failure they return 999 after setting m_ErrorCode (1701 for UART, 1702 for bridge) and an error message, which matches what the other items do.

The helper sends the command with ControllerSendCommand on m_HidTouch and, only if that succeeds, reads the reply with ControllerGetBuffer. The reply is [report id, command, state]. I treat it as a pass only if the status is still good, the reply has more than two bytes, byte 1 echoes the command, and byte 2 is 1. A short or stale reply, or a failed read, fails the test. Tests should cover a pass on real hardware and, where a link can be broken, that the right code and message appear.